The Containment Action page in the initial incident report decides edit and delete rights from its own discipline and permission kinds. The sibling pages use the numbered 8D-style steps. Containment should follow the same model, as its third step, so its rights match the rest of the workflow.

Today GetPermission on the containment action page asks InitialIncidentLog.GetDesciplinePermission about Disciplines.ContainmentAction. It asks with PermissionType.AllowEdit and PermissionType.AllowDelete. Its siblings are being moved to the numbered disciplines:
- team formation to D1
- problem description to D2
- root cause to D4
- corrective actions to D6
- validation to D7

They all ask with PermissionType.Update, Delete and, where relevant, Create. This page is left both on an old discipline name and on a different pair of permission kinds. Whatever the access type grants for the D3 step probably won't line up with what this page shows.

I switch it to Disciplines.D3 with Update and Delete, matching the other pages. I don't map AllowEdit/AllowDelete to something else inside GetDesciplinePermission, because one convention is easier to reason about. I still need to check whether the old enum members are still used anywhere else before anything is dropped. I also need to check whether any containment child page needs a Create check.

A test should pin down that, for a given IncidentLog_AccessType, AllowEdit and AllowDelete here equal the D3 Update and Delete results.